The score-combo handling and car spawning in GameManager, and the upgrade purchases in MenuManager, are full of redundant noise. The combo label looks itself up again through GetComponent every frame. The spawned car is cast to the type it already has. An empty string is appended to the combo text. Int results are cast to int, or round-tripped through float before being printed. I want this code tidied so it is easier to read and does a little less work per frame. Gameplay, prices and on-screen text must behave exactly as they do now.

Combo_icone is already used through its .text property, so it is probably declared as a Text. That makes Combo_icone.GetComponent<Text>() just a lookup that returns the same component. Update runs it once for the alpha check and again to set the colour on every frame while the label fades. Using Combo_icone.color directly gives the same result without the lookup. I am leaving the RectTransform lookups alone because they fetch a different component. The trailing +"" on the combo text adds nothing, since the "+" prefix already makes the expression a string.

When the player car spawns, the `as GameObject` after Instantiate only does anything if PlayerCars is not already typed. Dropping it relies on the generic overload returning the prefab's type. If PlayerCars turns out to be something other than a GameObject array, the assignment to player will fail to compile rather than break silently, which makes it a safe thing to try. GetComponent<PlayerCarController>() on the result stays the same.

In MenuManager, the PlayerPrefs.GetInt arithmetic is already int, so the (int) casts go. The cost labels currently cast to float before calling ToString. For whole-number prices of this size, the int string should match the float string, so the labels should read the same. The order of operations stays as it is: money is deducted at the old stat value, then the stat is raised, as the comments there require. A check should confirm three things: the combo label still starts orange at -100 and then fades and rises; the speed, acceleration and handling costs and the remaining money show the same numbers as before; and the selected car still spawns at z 10.